During sign-in token exchange, the app's generic error alert also fires for network failures and for two specific API error codes. Those cases should no longer hit the generic alert in that handler, so users are not shown a misleading or duplicate sign-in error message.

Right now the catch around the token exchange in this account view controller catches every Exception. Unless it is a WebAPIException already flagged IsHandled, it goes on to alert the user. So a System.Net.WebException from a dropped connection, or a WebAPIException whose ErrorSource is WSErrorSource.API with ErrorCode -1073741797 or -1073741793, ends up in the same generic failure path. Those cases probably have their own meaning and handling higher up, or in a surrounding catch that still needs a look.

I'll put an exception filter on the catch instead of adding early returns inside it. With a filter, those exceptions are never caught here. They propagate unchanged with their stack intact, and the existing IsHandled logic stays as it is. The edge case is that a WebAPIException from a source other than API with those same codes is still caught. A test should check that the excluded exceptions propagate out of this method and that all other exceptions still reach the alert path.